When building the per-instance scale and alpha for a multi-part shot, each part's size and fade are computed from the wrong object's shot_motion. The growth and fade-in then don't follow the shot being drawn and can look erratic or wrong. Each part's size and alpha should track its own object's shot_motion, as the comments describe.

In this loop, offset walks through gameObjects and is advanced with offset++ per part, while num indexes the instance buffers instanceParam0 and instanceParam2. Scale and color are already read from gameObjects[offset]. But the W ramps read shot_motion from gameObjects[num]. That is the size ramp for the first part, the grow-from-zero ramp when p_cnt > 0, and the alpha ramp. So the progress value comes from whatever object happens to sit at the instance index. That is most likely an unrelated object, or an uninitialized one.

The fix is to read shot_motion from gameObjects[offset], so all inputs come from the same source object. I am not swapping the other reads over to num, because offset is clearly the object cursor here. The formulas stay the same: first part from 20% to 100% of Scale, later parts from zero, and alpha on the same 20%–100% ramp times em_boost. A test should put distinct shot_motion values on consecutive objects with num and offset out of step. It should then check that each instance's W values match its own object's ramp, at shot_motion 0 and at 100.